When a DRS group is renamed and its member list is then associated again with the very same members, the rename is silently dropped. The group reports no change, so the new name never reaches the cluster reconfigure spec. A rename should survive re-associating unchanged members.

Right now AsscoaiteEntitiesWithGroup replaces mEntities only when the incoming members differ, and it sets TagModified to match that comparison. The doc comment even says the call can clear a flag that SetGroupName set earlier. So renaming "hosts-a" to "hosts-b" and then passing the same HostSystemArray wipes TagModified. BuildReconfigureSpec then probably treats the group as untouched, and the name change never becomes an edit. The member comparison itself is fine. The problem is that it overwrites a flag it does not own. I will capture TagModified on entry and OR it back in at the end. That way a member change still sets the flag, and identical members leave an earlier rename in place. I prefer this to reworking every branch of the comparison, including the null-members case, and the doc comment needs rewording to match.

The test builds a group from a real cluster host with the existing-group flag true, renames it, and re-associates the same members. It should then assert that the spec's operation is edit and that Info.Name is "hosts-b".